In the notification registration model, the loop that turns incoming info log type names into InfoLogType values uses a vague temporary name for the parsed value. The name should say what the variable holds, so the loop reads clearly to whoever maintains it. Behaviour must not change.

The constructor builds InfoLogTypes by walking notification.InfoLogTypes and calling Enum.TryParse with ignoreCase set to false. It adds the result only when the parse succeeds, so names that do not match a member exactly are dropped silently, as the comment says. The out variable is called tempInfoLogType. "temp" says nothing about the value. What it actually holds is the successfully parsed enum value, so I am renaming it to parsedInfoLogType at its declaration, in the TryParse out argument and in the Add call.

This is a pure rename inside one method. I am leaving the case-sensitive parse, the silent skipping and the CustomNotificationTypes assignment exactly as they are. Moving to an inline out var declaration would also work, but keeping the separate declaration keeps the change minimal. No callers are affected. Existing tests, if any, should still show that exact names are added and non-matching names are skipped.